Messages and image files in a chat load out of order once message sequence numbers reach different digit counts. For example, 1003 sorts before 995. Messages and the image list should come out in true numeric sequence order, so conversations read correctly and image navigation follows the chat.

Right now two places order by msgSeq as a string. One is the loop over the fetched JObject results, which sorts on item["msgSeq"].ToString(). The other is _imageMsgFileList, which sorts on msgFile.MsgSeq. Text comparison only gives the right order when all the values have the same length, and the existing comment admits as much. So as soon as sequences cross from three digits to four, "1003" lands before "995". The fix is to compare them as numbers by converting to UInt64 inside the OrderBy key. I'm choosing an unsigned 64-bit type because sequence numbers are probably never negative and could grow large. Left-padding the strings would also work, but it is clumsier.

Convert.ToUInt64 throws if a msgSeq is empty, non-numeric or negative. I'm assuming the server always sends valid digits, but that is worth checking. I'll also update the comment. A test should build a list with seqs such as 995 and 1003 and confirm the numeric order. Other places that sort by msgSeq probably need the same treatment and still need a look.